The door and waypoint trigger handlers do extra work on every trigger event. Each time something enters or leaves the trigger, the script looks up the collider component again before reading its name, and it does this in every branch. That means dozens of redundant component lookups per event. It also makes a long, repetitive script harder to read. I want both trigger handlers to compare the touching collider's name directly. Door opening and closing, door sounds, the Door5b activation and the arrow counter updates must all behave exactly as they do now.

Right now `OnTriggerEnter` and `OnTriggerExit` each run a long chain of independent `if` checks. Each check calls `other.GetComponent<Collider>().name` and compares the result with a string such as "Door1" through "Door13", "Door5b", or "Point1" through "Point16". A match either crossfades the matching left and right door animations and plays the door sound when `GameManager.Instance.isMusic` is on, activates `Door5b`, or sets `arrowCounter`. None of the checks use `else`, so every event goes through all of them.

The parameter `other` is already a `Collider`. Calling `GetComponent<Collider>()` on it asks the same GameObject for a Collider it already has, and then reads `.name`. In Unity a component's `name` is the name of its GameObject. So the lookup always leads back to the same name that `other.name` gives directly. The lookup cannot return null, because `other` itself is a Collider on that object. If the object carries several colliders, `GetComponent` may return a different one than `other`, but it still reports the same GameObject name. The result never changes, so every lookup is wasted work, and it happens once per branch on every trigger event.

I'll replace each of these expressions with `other.name` in both handlers and leave the branch bodies as they are. I also considered two larger rewrites. One reads the name once into a local and switches on it. The other maps door names to door pairs and clip names, since the bodies repeat the same shape. Either would be tidier. But the clip names are irregular. Door1 opens with "door-1-R" and closes with "door-01-R-Close", and Door8 crosses its L and R clips. A table-driven rewrite could easily change which animation plays on which door. A switch would also change the branch structure, when all I want here is to drop the redundant lookup. Swapping the expression one for one keeps each condition's meaning identical and keeps the change easy to check.

Some edge cases are worth confirming. Name comparison stays an exact, case-sensitive string equality, so objects that match today still match. An object whose collider sits on a child will report the child's name under both forms, because both read the same GameObject's name. The Point mappings keep their current values. For example, "Point5" still sets `arrowCounter` to 6 and "Point16" sets it to 17. Nothing else in the file reads the collider this way in the parts I'm touching. The repeated `GameObject.Find("doorsound")` calls are a separate cost I'm not addressing in this pass.

No other code needs to change. Nothing outside this class depends on how the name is obtained. The scene objects' names don't change either.

A play-mode test should pin down that behaviour is the same. Moving the trigger owner into an object named "Door1" should crossfade "door-1-L" and "door-1-R", and leaving it should crossfade the two close clips. Entering "Door5b" should activate `Door5b`. Entering an object named "Point5" should leave `arrowCounter` at 6. With `isMusic` false, no door sound should play. An object with two colliders, where the trigger fires through the second one, is a good case for confirming that the name still matches. An object with an unrelated name should change nothing.